The job resource manager screens check service failures against several unrelated error enums, and the dialog helpers have a mismatched call shape. The job dialog code should compare against one shared job-resource error set and call the dialog and message helpers the same way everywhere. This keeps the "record set does not exist" warnings and the other specific messages appearing reliably.

In this file, two things need to line up with the rest of the job resource manager. First, when loading succeeds, the imposition manager view model is opened with CreateDialogView(vm, null), and that second argument no longer matches how the helper is called elsewhere. Second, the "no data" branch compares model.nResultDetail against Services.CommonResponse.COMM_RES_JOB_RECSET_NOT_EXIST. The sibling dialogs compare against their own constants for the same case, such as ResultDetail.rdResourceSetRecSetNotExist and PS_ERR_JR_PAGINATIONSETTINGS.JR_RECSET_NOT_EXIST. Because each check uses its own definition, the record-set-missing warning depends on each enum happening to hold the same value as what the service returns.

I am moving every comparison to SettingCommonModel.JOB_RESOURCE_ERROR. Here that means RSCSET_NOT_EXIST, and the sibling files use RSC_EXIST and RSC_MAXENTRY as well. That gives one source of truth. I am not adding a local constant, because another local constant would just repeat the same drift. I also call CreateDialogView with only the view model. I still need to check that CreateDialogView really takes a single argument. A test should feed nResultDetail equal to RSCSET_NOT_EXIST and assert that the warning appears. It should also check that any other value falls through to the else branch.